The Nimbus export items code no longer builds against the current shared libraries. String resources, enum members and some types it depends on have been renamed or moved. The export should compile again and keep producing the same truss family labels as before.

The method that maps a TrussApplicationType to a display label returns NimbusStrings.TrussApplicationTypeFloor for the Floor and Roof cases and NimbusStrings.TrussApplicationTypeRoof for Wall. Other cases return an empty string. Those resource keys now appear under new names, NimbusTrussFamily_Floor and NimbusTrussFamily_Roof, so the references break. I could re-add the old keys to the resource file as aliases, but that leaves two names for one string. Pointing at the new keys is cleaner. I keep each case on its counterpart key and do not touch the switch itself. This file also probably uses a type that now lives in LormeNix.DisplayProperties.UnitDisplayTypes, so it needs that namespace imported.

The same renames reach the sibling exporters. Ambiguous names like TrussType, BribeLio and IRectangularEWP get using-aliases. The wall FabricatedType members are now Manufactured and FieldFramed, and the material category is now EWP. Any other Nimbus export files still need a look for the same breakages. A test should check that each application type case returns the text of the matching renamed resource, and that default still yields an empty string.